The BMA 360 Dante microphone's DSP blocks cannot be opened from the channel dialogs the way other channels' blocks can. The dialogs find a channel's AGC, noise canceller and HD echo canceller through the channel's capability interfaces, and this mic does not expose them. It should expose them, including the echo canceller's mode, so its blocks can be edited like those on other devices.

CBMA360DanteMicrophone derives from CFilterChannelBase and implements only IBMA360Config. The block dialogs probably look up a block by casting the channel to an IHave* interface, so on this mic the casts fail even though the class carries the AGC, noise cancellation and echo-canceller data. I could add special cases for this type in the dialogs, but the rest of the code suggests the interface route instead. CAECBlock, CCTKBeamFormingMicrophone and COutput each gain their IHave* interfaces at the same time, so I declare IHaveAGC, IHaveNoiseCancellation and IHaveHDEchoCanceller on this class as well.

IHaveHDEchoCanceller probably asks for a mode byte, which the class does not hold yet, so I add HDEchoCancelMode with a backing field and SetProperty, following the pattern of HDEchoCancelEnable. I still need to check whether the mode has a property ID and appears in the mic's property read/write tables. A test should take a new BMA360Dante project's microphone, cast it to IHaveNoiseCancellation, send a set-value command for the noise cancellation level, and confirm the canceller reports the new value.